The player job tests are too weak in three places. The exit-vehicle test calls Sit with a null seat when getting out, not the seat the player is in. The remote movement test sends a look direction with zero pitch, so it cannot tell whether pitch reaches the remote's spectate rotator. The remote weapon test fires one semi-auto shot and never exercises full-auto start and stop. The tests should use realistic arguments and check pitch and yaw on the remote, plus bullet use across a semi shot and a full-auto burst.

In the vehicle test, the local player gets in, and the test checks that one SendCarUpdate and two SendPassangerUpdate messages go out. It then leaves by calling local.Sit(null, SeatAction.GetOut, …). Passing null hides what a real client does, which is to name the seat it is leaving. I'll pass driverSeat so the get-out path runs with the actual seat. The assertion that Sitting.seat ends up null stays as it is. If the handler needs the seat for anything, such as sending an exit message or clearing occupancy, a null would never exercise that.

The remote movement test sends UpdatePlayer with a look vector of (0, 90). It only checks the Hip position, that the RotateByMouseInput yaw lands between 1 and 89, and the input flags. Zero pitch can't show whether the x component is dropped or swapped. I'll send a pitch of 20 and read eulerAngles from the child named "SpectateHaxRotator", found with FindChildRecursively. I'll assert x ≈ 20 and y ≈ 90 to two decimal places. That rotator should take the raw received angles, unlike the smoothed body yaw, which is why I still allow the body yaw a range. One thing to keep in mind: if pitch is ever negative, eulerAngles wraps it near 360. Using a positive 20 avoids that here.

The weapon test equips weapons and fires one Semi shot, then expects 29 bullets. That only covers single-shot use. I'll also send FullAutoStart, run two frames, send FullAutoStop, and run one more frame. Then I'll expect 27 bullets. Going from 29 to 27 means the burst should use exactly two rounds over those frames, roughly one per frame while the trigger is held. It should use none after the stop. I still need to check that the gun's fire rate really gives one shot per frame in the test setup. Otherwise the count is fragile.

The existing checks stay the same: attachments, the empty third slot, HeldItemIndex 6, and two sent messages. Keeping the sent count at two shows that firing on a remote player doesn't send anything back to the server. No production code should need to change. These are tests only.